The resource-type column behind `IdTipologieRisorse` can now be empty, and the data-access helpers that look up a resource's type no longer build against it. They should build again and still return a plain integer id, using 0 when no type is recorded.

Both lookups assign `IdTipologieRisorse` straight into an `int`. One reads it from the matching `ctrhoteltipologie` price-list row, the other from the first `risorse` row with the given code. Now that the property is nullable, those assignments are compile errors. I want to keep the `int` return types so callers don't change, and fall back to 0 when the column is null. 0 is already what the first method returns when no price-list row matches, so callers probably treat it as "no type". Using `.Value` would throw on rows where the column is empty. Making the methods return `int?` would spread the change to every caller.

The fallback only covers a null column. The second method still reads the property from `FirstOrDefault`'s result, so an unknown code still fails, as its comment says. The same model update also reaches other code, which needs `.Value` on `IdStrutturaRicettiva` and adjusted library calls. Tests should check that a row with a type returns that id and a row with a null type returns 0.